The process-agent code in the core implementation no longer compiles cleanly as part of the wider effort to build the client on more runtimes. Its unqualified references to `Task` and its imports need tidying so the file builds without ambiguity, with runtime behaviour unchanged.

The file imports a long list of project namespaces, including `core.implementation.util.extensions`. It already uses using-aliases such as `Footprint`, `Node`, `LsapiNavMode` and `StartupType` to pin down names that would otherwise be ambiguous. Its plain `Task` references probably clash with a type of the same name brought in by one of these imports. I still need to check which namespace that is. Rather than fully qualifying every use, I'll add a `Task` alias to `System.Threading.Tasks.Task` next to the existing ones. That is the smallest fix and matches the file's style.

The alias only covers non-generic `Task`. If the file also uses `Task<T>` and that name is ambiguous too, it needs separate handling. I plan to drop the `util.extensions` import, but only after confirming that no extension method from it is used here. Extension calls bind silently, so a missing import need not show up as a build error. A build on every target, plus an unchanged run of the existing process-agent tests, should confirm that nothing else moved.